Run minigame obstacles are meant to keep at most one of their six coins when they spawn, but they keep all six, so players pick up far more coins than intended. I want the trimming to work and the jump test to prove an obstacle never keeps more than one.

When `MinigameRun4GameSystem` builds an obstacle, it tries to destroy the coins it does not want. In one branch it skips index n and deletes the others. In the "no coin" branch it deletes coins 6 down to 1. It finds each coin with `GameObject.Find(lastObstacle.name + "coin" + i)`. The coins are probably children of the obstacle, so that flat name matches nothing, `Destroy` gets null, and every coin survives. The fix is to search by hierarchy path by adding a "/" between the obstacle name and the coin name. That keeps the existing loops, which is simpler than rewriting them to walk `transform` children.

The existing jump scene only checks jumps, exp and balance, so it cannot catch this. I'll add an EachFrame tracker over `MinigameRun4Obstacle` objects whose name starts with "obs". It counts children named "coin…" and keeps the maximum seen, shown as "most coins on an obstacle". The test should require exactly "1": no obstacle ever keeps more than one coin, and at least one keeps its coin. `Destroy` is deferred to the end of the frame, so whether a frame sample can still catch an untrimmed obstacle needs a look.